Wizard windows hosted in dock panes close without being asked whether closing is allowed. Their hosts only react to one "close" event type, but the pane raises a different one, so their veto never runs. Closing a pane, by its close button or from code, should consult the host, which can allow or refuse it.

Right now the pane's close path builds a DockWindowEventArgs with DockWindowEventTypes.PaneClosing and the isForced flag, raises DockWindowEventOccurred and returns AllowEvent. The close-button handler does the same for PaneButton.Close, passing false, and only goes on when AllowEvent is true. The visualization plugins' OnBeforeDockWindowEvent handlers, though, compare against DockWindowEventTypes.Close. Neither side sees the other. The wizard's IsCloseAllowed check is never reached, and the handler that sets AllowEvent to true never fires either.

I could align everything on PaneClosing, or on Close. I'd rather give both the raiser and the listeners one value whose name says it comes before the close and can be vetoed: BeforeClose. "Close" sounds like it has already happened, and "PaneClosing" ties it to the pane. That means the enum needs the member. Every handler has to switch over, and any remaining uses of Close or PaneClosing still need a look. A test should check two things: a handler that sets AllowEvent to false keeps the pane open on a close-button click, and isForced reaches the handler unchanged on the programmatic path.